The iOS test login IP in the web config is not taken from the active environment. If another environment section also defines an IOSTestIP, that value can win. The config should report the IOSTestIP of the environment it loaded, so iOS test logins reach the right server.

Where the config stores m_xmlNode, it looks up the iOS test IP with the XPath "//Login//IOSTestIP". A leading "//" searches from the document root, not from the node passed in. So the lookup ignores which environment element that node probably is, and SelectSingleNode returns the first IOSTestIP in document order. If a production section comes before testing, a testing config gets production's address. The fix is to make the path relative, "Login//IOSTestIP", so the search stays under the given environment node. The other settings are probably read under the same node already, and they give the right testing ports.

The test must catch the cross-section leak. I'll add a production section with a different IOSTestIP (127.0.0.8) and place it before testing in the fixture XML. I'll also give the testing section 127.0.0.9. Then I'll assert that iOSTestLoginIP equals 127.0.0.9 alongside the existing endpoint checks. With the old path that assertion would get 127.0.0.8 and fail.